The Blitz random-match popup still calls the old popup-stack and network methods (ShowAdditional, HideAndPop, GetBlitzPending). These are being replaced across the Blitz screens. It should use the current popup and network API so it keeps compiling and behaving the same as the related forms.

BlitzRandomHasBeenMadePopup pushes the mentor info popup through PopupStack.ShowAdditional. On a queue event it refreshes with NetworkController.GetBlitzPending. On cancel it calls PopupStack.HideAndPop and then NetworkController.CancelBlitzRequest with GUIController.SM_ShowBlitz as the callback. BlitzForm, BlitzMatchListener, NameForm and UserInfoPopup are moving to a single popup vocabulary (AddPopUp, ClosePopUp) and to GetBlitzIndex for the waiting-list refresh. This class needs the same renames: AddPopUp for showing the mentor popup, ClosePopUp for the cancel path, and GetBlitzIndex for the queue refresh. I map one-to-one and leave the logic alone.

Elsewhere, CancelBlitzRequest calls that take only a game reference become CancelGame. Here I keep CancelBlitzRequest, because this call also passes SM_ShowBlitz so the blitz screen comes back after the request. I still need to check that the two-argument overload exists on NetworkController. A test should confirm that cancelling closes the popup, sends the cancel request and then returns to the blitz screen.